When loading the virtual course list fails inside the background load in InitData, the loading overlay stays on screen indefinitely and nothing is logged. A failure should be logged and the overlay hidden, so the user is not left staring at a spinner and the error can be traced.

InitData wraps the start of a task in try/catch, and its own comment admits the catch only covers starting the task. If GetVirCourses, or anything else in the task body, throws, the exception lands on the task, is never observed, and LoadingVisibility is never set back. Moving the catch inside the lambda would work too. But the body already posts several UI updates through dispatcher calls, and a faulted continuation handles every failure path in one place without restructuring it.

So I chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception.GetBaseException().Message through the existing logger. Then it collapses LoadingVisibility via DispatcherHelper.CheckBeginInvokeOnUI, because the continuation runs off the UI thread. A successful run does not trigger it. I also update the comment to match. A test should make the course fetch throw, then assert that the error is logged and that LoadingVisibility ends up Collapsed.